When a WMS line's SKU code contains a single quote, the ERP sync's lookup of the matching ERP detail row breaks: the filter expression fails or matches the wrong row. SKU codes should be matched literally, whatever characters they contain, so these bills sync correctly.

Right now the code builds DataTable.Select filter strings by concatenating item.skuNo straight into UserCode='...'. The first attempt matches on Id and UserCode, and the fallback matches on UserCode alone. A quote inside skuNo ends the string literal early. That makes the expression invalid or changes its meaning, so a real SKU can end up in the "ERP中找不到商品编号" exception or can fail to parse at all. The other sync classes in this namespace build the same pattern against dtDetail and tabBillDetail, including the PUserCode lookup. So I am routing every one of those through one shared EscapeFilterLiteral helper rather than patching each call site differently. I still need to check where that helper should live so that all these classes can reach it.

Quoting the value by doubling single quotes is the minimal fix and keeps the existing matching order unchanged. I am not escaping erpdetailId. It is concatenated too, quoted here and unquoted elsewhere, and I am leaving that alone. A test should cover a SKU containing a quote, checking both the Id+SKU path and the SKU-only fallback. It should also confirm that plain SKUs still match as before.